On Mono, PropertyGrid's label column width cannot be read or set through our PropertyGrid extension methods. GetLabelWidth and SetLabelWidth reach into the grid's internal view by a name that exists only in the .NET Framework implementation. On Mono that lookup finds nothing and the calls fail. Both methods should work on Mono as well, so that saved splitter positions survive there.

Today both methods fetch the private field "gridView" through Reflection2.GetField. GetLabelWidth then reads InternalLabelWidth from it, and SetLabelWidth calls MoveSplitterTo on it. Reflection2.GetField returns null when no field of that name exists in the type hierarchy. GetProperty then returns null as well, so the int cast throws. Reflection2.Method quietly returns null, so on Mono the setter does nothing. On Mono the grid keeps its view in a field called "property_grid_view". I treat a null from the first lookup as the sign that we are on Mono. That works without any runtime detection, and the .NET path stays as it is.

On Mono, reading the width is easy: the view exposes SplitterLocation. Setting it is different, because Mono stores the splitter as a fraction of the view's width. The setter takes the non-public SplitterPercent property and passes it width divided by the view's Width. I guard the divisor with Math.Max(1, …) so a view that has not been laid out yet, with zero width, does not cause a division by zero. I use direct reflection here because I need the NonPublic binding on the property, and Reflection2 offers no property setter by name.

A test on Mono should set a width and read it back, expecting roughly the same value. Rounding through the fraction may shift it by a pixel.